In the log-collection wizard's file-selection panel, the button for choosing a save folder does nothing, and the logs of the ticked folders are never saved or cleared from the server. Choosing a folder should record it, show it, and enable Next. Moving on should save the logs and then delete them on the server, unless the user ticked the option to leave them there.

Today SelectFilePanel has no handler for btnBrows_AcsD, so savePath and txtFile_No are never filled and Next stays disabled. I'm adding a click handler that opens a FolderBrowserDialog seeded with the current savePath. On OK it stores the path, shows it in txtFile_No, and calls ChangeNextButtonStatus(True). A cancel leaves everything unchanged. A separate SaveFileDialog isn't needed, because the panel works with a folder, not a single file.

For the actual work, doLogProcessing calls saveLogData and deletes from the server with deleteLogFromServer(selectedFolderList) only when chkFileDelete_Acs is unchecked. If the save fails, it stops and does not delete, so logs are never lost on the server. The wait cursor is reset in a Finally block so an exception still restores it. The next-panel check probably needs to call this and still needs a look. Tests should cover the cancel path, a failed save skipping the delete, and the checkbox keeping the logs on the server.